The animal controller scripts are hard to read because of misspelled and meaningless names. PlayerAniController stores its starting rotation in a field spelled "Ratate". One region label reads "Ative". The MoveComplete/MovePrologue delegate calls its integer argument "name" even though it carries an action code. The ad-showing path keeps a throwaway local for the "video" zone. The sibling movement scripts are no better, with names like "egle" for Euler angles. The ask is a pure readability pass with identical runtime behaviour, so the next person can follow the code.

In PlayerAniController, Awake captures transform.localRotation into a private Quaternion named startRatate. ResetPlayerStartPos restores it later. The field is private and is only used in those two places, so renaming it to startRotation is purely local. Unity serialization is not a concern because the field is private and has no serialization attribute. The region comment "Parts Click Ative" is just a label.

The EventHandler delegate's second parameter is called "name", but the doc comment says it is a MoveComplete code: -1 for entrance, 20 for drag, 33 for PrettyGirl stop, otherwise the action number. The subscribers in the move scripts already compare it as "e" against CurrentAniType, so "e" matches the convention. Renaming a delegate parameter doesn't change its signature, so existing handlers keep binding. The only exception would be a caller that uses a named argument like name:, which I should grep for. In the ads branch, the zoneId local is used once, so passing "video" straight to Advertisement.Show reads just as clearly and keeps the call identical.

The same cleanup applies to the sibling scripts. "egle" becomes "euler", and where a second one exists it becomes "idleEuler". The vague TargetPos2 gets a name based on its role: a look target in MoveKingKongTree, a movement target in MoveKingKong5. One rename in MoveCatFox needs care. HideHideChildItemCol is invoked by string through Invoke, so the method name and the string literal must change together, or the call fails at runtime. There's nothing new to unit-test. The check is that everything compiles and that a manual run still resets the rotation, plays the ad callback, and hides the fox's child item after MoveTime.